When the right lung piece pushes an adrenal gland, the pancreas, the spleen or another organ off, the player loses health twice for that one mistake. An organ knocked off should cost the bleeding penalty exactly once, as it does elsewhere.

In LungR3, the collision handling has two branches: one for AdrinalGlandLeft, AdrinalGlandRight, Pancreas and Spleen, and one for the other organs. Both subtract 100 from UIPlaying.Instance.CurHalth and add 5 to LoseHealthVal, then call PlayHookAnimation and OrganCutOff. The count coming out doubled suggests that the shared cut-off path already charges the penalty. I still need to check that OrganCutOff or OrganBase really does this.

If it does, I will drop the two local deductions from both branches and leave the shared path as the single place that charges. Adding a guard flag would keep the duplication instead. The isKeyStepFinish and canDropNewOrgan updates, the hook animation and OrganCutOff stay as they are. A test should record LoseHealthVal before dragging the organ off. After the wait, it should assert the value rose by exactly 5, covering both the case where the next organ can drop and the case where it cannot.